The test doubles for device attributes, connectivity and API discovery are private nested classes, each inside the one test class that uses it. A new storage-preparation test suite needs the same doubles. It also needs the attributes double to report local storage (an SD card) as configurable, because today that value is always true. The doubles should be shared across the device tests so they are not duplicated, and each test should say which kinds of storage the device has.

Right now the network-storage test builds its container with a private nested `Attributes` that takes only a `networkStorage` flag. That double always passes `true` for the local-storage argument of `DeviceAttributes`. The test also has a private nested `Reachable` that answers `ConnectivityResult.Ok`. The date/time test has its own private `NoApis` that reports every API as unavailable. A storage-preparation test for SD cards needs all three. Copying them a third time would be noise. I also want the local-storage flag to be explicit, so a test can describe a device with SD, network, both or neither.

I'm moving the doubles into the shared test helpers file as internal classes next to the existing converter double. `Attributes` will take `(localStorage, networkStorage)` in that order. This test then passes `new Attributes(true, networkStorage)`, which keeps its current behaviour exactly. With the nested classes gone, the `CameraCompanion.Devices`, `Chipset`, `ProductInfo` and `global::Common` usings are probably unused here. I'll drop them and check the build. The `Threading` and `Tasks` usings may also be unused now, so they need a look too. The date/time test loses its `NoApis` and its `CameraCompanion.Devices` using in the same way. Because everything sits in `Tests.Devices`, references still resolve without extra usings. The existing network-storage assertions should pass unchanged. The new storage tests should pin down formatting and cleanup of a wrong-filesystem SD card, and the error when no SD card is present.